Across the CSS attribute parsers, the interface Dalronia.Xml.IAttribute is imported under an opaque alias, n1CC6Attribute. The odd name hides what the keyword maps and parsed items hold, so readers have to chase the using line. The alias should read as IAttribute everywhere, with behaviour unchanged.

In this parser the using block aliases Dalronia.Xml.IAttribute as n1CC6Attribute. That alias types the keywords field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap with paper names such as "A4" plus "inherit" and "auto". It also types the local item in the loop that reads numbers into a ListAttribute list until one fails or the text ends. The name says nothing about what it refers to. VisibilityProperty, DirectionProperty, WritingModeProperty, FloatProperty and the other property parsers use the same alias, so the rename has to cover all of them.

The cheapest fix is to keep the alias form and rename it to IAttribute. That changes only the using line and the places that use it. I could drop the alias and add a using for Dalronia.Xml instead, but that pulls in the whole namespace and could clash with other names. Keeping the alias avoids that. Other odd aliases such as n4088Attribute stay as they are for now. No runtime behaviour changes, so a clean build of every touched parser is the real check. Existing parse tests for keywords and number lists should still pass unchanged.